The level-up dialog's handlers use local variable names that are generic or misleading. The button name is held in a variable called `text`. The Facebook prompt, the wall-post message and the completion notice are all called `iText` or `iMessage`, yet the `i` prefix marks parameters elsewhere in this class. The Line branch already uses clear names such as `lineQuestion`, so the file is inconsistent and harder to read. I want the locals in the button, dialog-result and Facebook callback handlers renamed so each says what it holds and matches the existing convention. Behaviour must not change.

In `OnButtonPressed`, the code strips the "Button_" prefix from `iButton.name`, stores the result in `text`, and compares it against "Facebook", "Line" and "Close". The Facebook branch fetches the "ShareLevelUp_Facebook" string into `iText` and passes it to `GUIManager.BootCommonDialog`. In the dialog-result handler, the formatted level-up message goes into `iMessage` before `Native.Facebook_WallPost` is called. `Facebook_Callback` puts the "Facebook_Invite_Complete" string into `iText`. In this class the `i` prefix marks parameters (`iButton`, `iDialog`, `iParameter`). Using it on locals makes them look like inputs when they are computed values, and `text` says nothing about the fact that it is a button identifier.

The fix is to rename these locals. `text` becomes `buttonName`. The Facebook prompt becomes `facebookQuestion`, to match the sibling `lineQuestion`. The wall-post string and the completion notice both become `message`. Reusing `message` in two methods is fine because each is scoped to its own method. I'm deliberately not taking a larger step, such as turning the button names into constants or merging the Facebook and Line branches into a shared helper. That would change structure and deserves its own review, while this task is about readability only. `messageFormat` and `lineQuestion` already read well, so I'll leave them alone.

Every use has to be renamed with its declaration. `buttonName` appears in all three branch conditions, including the "Close" branch with its comment about jumping animations to their end, so no stale reference to `text` can remain or the method won't compile. I should check that no field or other local named `message` or `buttonName` is already in scope in these methods, so the new names don't shadow anything. The rest of the Close branch and the Line dialog body stay as they are.

There is no new behaviour to test. The main check is that the class compiles. After that, a quick manual pass should confirm that Facebook, Line and Close still route to their branches, that the share prompt and the formatted level number still show up, and that the completion dialog still opens after the Facebook callback.